Player salary demands climb too steeply through the middle of the value range. Average and good players ask for a large slice of the maximum, which squeezes budgets and blurs the gap to stars. Mid-range demands should stay lower and rise faster near the top. Both ends must stay the same.

GetNegotiatedSalary maps PlayerValue onto a share between 0 and 1: zero at a value of 40 or below, one at 100. Today it adds (MaximumSalary − MinimumSalary) times the share squared to the minimum. At a value of 70 the share is 0.5, so the player already takes a quarter of the spread. That is the mid-range inflation. Cubing the share instead drops that to an eighth while keeping 0 at the bottom and 1 at the top. The minimum for 40 and below and the maximum for 100 are unchanged. I prefer a higher power over retuning the 40 and 60.0 constants, because those set where the curve starts and ends, not its shape.

The personality adjustment when negotiating still scales the result. The Math.Min clamp to MaximumSalary and the rounding stay as they are. I'll update the summary to say the curve rises ever faster. A test should check that value 40 gives MinimumSalary, value 100 gives MaximumSalary, and value 70 gives the minimum plus one eighth of the spread. Existing tests that expect the old quadratic figures probably need updating.